The codes this HTTP service returns for a send attempt describe the failures inaccurately. For example, a failed DNS lookup is reported as "host not found", and a refused connection is blamed on the local network. Callers and users need codes that name what actually failed, so the messages are correct.

The method sends the request through _httpClient.SendAsync and returns a tuple of a MessageCode and the response. On success the code is ServerResponseReceived. Each caught exception is tracked with Crashes.TrackError and returned with a null response. UnknownHostException maps to HostNotFound, ConnectException to NoLocalNetworkConnection, and NoRouteToHostException to HostNotResponding. These names guess at a cause the exception does not establish. A ConnectException only says the connection was not established, not that the local network is down. A missing route is not a host that fails to respond. I will rename the codes after the exception itself: Ok, DomainNameError, ConnectionWasNotEstablished and NoRouteToHost.

The null-response contract stays, and so does the rule that on success the caller owns and disposes the response. MessageCode probably needs the new members. Every switch, message lookup or localized string keyed on the old members needs updating too. Tests should pin each exception to its new code with a null response, and a successful send to Ok with the response returned.